Two tests in this class each load the championships and teams into memory from scratch, one to check that the French and European leagues play off their first four, the other to follow promotion and relegation. The load is repeated, and both tests read shared static memory. I want the play-off check to run on a fresh load, before anything moves clubs between leagues, and the load done once, without losing either check.

Les_championnats_de_France_et_d_Europe_jouent_des_playoffs_a_quatre calls ChargerChampionnats and ChargerEquipe through Appeler on MemoireService. It then takes every league in Championnats_Memoire.LChamp whose championnats_pays is above zero and not 2. It expects 23 of them, each with regles.playoff_nb_equipe equal to 4 and at least four clubs in ListEquipes. Le_promu_et_le_relegue_emmenent_leurs_espoirs repeats the same two loads, then calls the private static ChangerDeChampionnat by reflection. It sends club 8 down to league 4 and club 89 up to league 1.

Both tests go through the same static memory, and the second one changes which league a club belongs to. So the play-off check depends on running against a clean load, and on nothing having moved clubs before it. Test order is not something I want to rely on for that, and the repeated load is probably the slow part of each test. Putting the two into one test loads memory once. The play-off assertions come first, on the freshly loaded state, and the ChangerDeChampionnat calls follow. I could factor the load into a shared helper instead, but that keeps two loads and leaves the shared state open between tests.

The merged test keeps the promotion name, and the comment about the RemplirPlayoffs bracket moves to sit after the loading loop. The assertions stay exactly as they are: 23 leagues, four play-off places, at least four clubs each, with the league id as the failure message. The rest of the promotion test is unchanged. If a play-off assertion fails, the promotion part does not run, which is acceptable for now.